The credit screen script names its locals the same way it names its fields, with a leading underscore: `_t` for the touch loop variable and `_moveY` for the clamped scroll target. The scroll-to-page local is called `rPage`, which says little. Anyone reading the update or page-move code has to check whether a name is a member before trusting it. I'd like the locals renamed so that only fields carry the underscore, with no change in behaviour.

In the update path the script reads the credit text object's y position, divides it by PAGE_SIZE, rounds it and subtracts 4 to get a page index. It stores that in a local `rPage` and copies it into `_page` when it differs from `page`. The touch handling loops over Input.touches with a variable `_t`. On a Began phase it stops the iTween and sets `_isTouchInArea` if the touch y is above a quarter of the screen height and below height minus a third. The page-move method builds `_moveY` from `_startY + page*PAGE_SIZE`, clamps it to `_startY` and `_maxY`, and tweens to it. The trouble is purely about names. Locals that share the field prefix sit right next to real fields like `_startY`, `_page` and `_creditTextGObj`, so it is easy to misread a temporary as state.

I'll rename `_t` to `t` and `_moveY` to `moveY`. I'll rename `rPage` to `pageAtPos`, which says it is the page derived from the current position. I'm keeping every expression, comparison and clamp exactly as it is. That includes the `page != pageAtPos` check reading the `page` property while assigning `_page`, since any behaviour question there is separate from this cleanup. I'm also not touching the comments. The clamp comment mentions 500, but the code clamps to `_maxY`, and that deserves its own look rather than being folded into a rename.

These are method-scoped locals, so nothing outside the method can reference them and no other code needs updating. The one thing to verify is that the new names don't shadow an existing field or property. `t`, `moveY` and `pageAtPos` should be free, but I'll check the class. No new test is needed beyond confirming that it compiles and that scrolling, snapping and touch-area detection still behave the same.